Several lessons cannot be completed because the main window ignores some of the pupil's mouse actions. In the join exercises, clicks on the word labels do nothing, and a card cannot be dragged next to its partner. In flowcharts, sentences cannot be moved and blocks cannot be clicked as answers. A child's name written over a box swallows the press meant for that box. Clicking a memory card's cover does nothing. Under Mono, clicking the window's background moves the focus to Return, so the Enter that ends a colouring presses it. All of these should behave as they do on Windows.

Today the form already has a way to find a marked control under a point, and it routes picture events through pt_MouseDown, pt_MouseMove and pt_MouseUp. The labels of l2_t and l1_t have nothing comparable. Their presses never become a stored action, so the checkers get nothing to read. The new join checker (att_ass) reads kind "l2", the index as the 9th field, the event name as the 14th, the button as the 8th and the pointer from azione(10) and azione(11). att_risposte_l1 likewise waits for "l1" mousedowns, so the form has to feed both through registra in exactly that layout.

For l2_t I record every mousedown with Array.IndexOf(l2_t, sender). I record moves only when the label is tagged "ass" and the left button is held, and releases only for "ass" labels. Logging every hover over every label would flood the record for no reader. The pointer has to be in form client coordinates, because the checker compares it with positions of controls on the form. So I convert with sender.PointToScreen and then PointToClient. That logic goes into a small helper so the three handlers agree.

l1_t is subtler. On items whose checker reads labels, the label events must be recorded as "l1" with the pointer taken from Cursor.Position. On any other item, a label is just writing lying over pictures, and a press there should reach the picture beneath. I decide which case applies at mousedown by comparing attiva.voce_l1 with attiva.voce_attuale(), which att_risposte_l1 (and probably att_spost_l1) set. If the press is redirected, I remember the target picture in a field. The label's moves and release then follow that same picture even if the pointer leaves it, and I clear the field on release. The alternative of making labels ignore the mouse, or disabling them, would break the items that do need them.

The search for the picture under the pointer requires a pt entry that is visible and enabled, whose bounds contain the point, and whose Array.IndexOf is greater than 0. Slot 0 and controls not in pt are skipped, and the first match in Controls order wins. I reuse the same scan for card covers. The lesson disables a cover once it shows, so the press falls through to the form itself. A MouseDown handler on the form then hands it to the enabled card beneath, as if the card had been pressed. Only the down is forwarded, which is all a card click needs.

The focus problem is separate but lives here too. Disabled cells pass their presses to the form, and Mono then selects the first focusable control, Return while Start is disabled. Clearing ControlStyles.Selectable on the form at Load keeps the focus where it was, as on Windows. Enter typed after a colouring should then no longer press Return. I still need to check that keyboard handling elsewhere does not rely on the form being selectable.

The handlers are Friend so that the code building the labels can attach them. carica_l1_t is meant to attach the l1 ones, and the join builders must tag their labels "ass" and attach the l2 ones; both still need a look. Tests should check several things. A press on an l2 label stores "l2" with its index, "mousedown", the button and client coordinates. A held-left drag on an "ass" label stores moves and a release, while an untagged label stores none. On a non-l1 item, a press on a label over a picture reaches pt_MouseDown, and the following move and release reach the same picture. A click on a disabled cover reaches the card. Under Mono, Enter after a colouring does not press Return.